The category sort settings editor in the charting code no longer builds against the current series comparer and aggregation combo box APIs. It should compile again and behave as before. The sort-series list should match chart series the same way, not ignoring display names. When sorting by a column, a missing aggregation should still block saving with an "Aggregation" validation message.

Both places that fill cboSortSeries build a SeriesComparer with the named argument ignoreDisplayNames: false: once at load, and again after SortSeries is cleared. The column-sort branch of validation calls cboAggregation.ValidateNotNone. I suspect the comparer's constructor parameter is no longer named ignoreDisplayNames, and that the aggregation combo offers ValidateRequired rather than ValidateNotNone. The least intrusive fix is to pass false positionally and call ValidateRequired. Renaming things back in the shared control or comparer would ripple into other callers.

Passing false positionally is only right if the first constructor parameter still means "ignore display names" and is not inverted. I need to check that in SeriesComparer. I also need to confirm that ValidateRequired on the aggregation combo flags an empty selection. The combo is initialized with default(Aggregation) and Concatenate excluded, so "none" is probably just no selection. A test should pin two things. With a sort column but no aggregation, validation should return false with the "Aggregation" message. With an existing SortSeries, it should still be preselected in cboSortSeries.